The coin-reward handlers in HintGetView, and their twins in the other reward popups, each parse the label into a throwaway local before calling Global.GetAddCoin. The extra names clutter the code and say nothing. Each handler should read as one direct call, with the payout unchanged.

In HintGetView, both the plain-claim branch and the video-award branch with MyConstData.RedandCoin == 0 parse GainCoin.text into a local called GainData. That local is used once, passed to Global.GetAddCoin directly in the first branch and doubled in the second. The same one-use-temporary pattern shows up in SignHint, OfflineAward, PersonHint, SignGetCoin, DrawView, PlayStayView and SmashBox, under names like CoinTextIndex, Armor and Dnumber that tell the reader nothing. I'm inlining the expression into the call rather than renaming the locals, because the value has no meaning beyond "the parsed label".

Behaviour has to stay the same. int.Parse still runs before GetAddCoin, and the doubling still applies only in the video branch. A non-numeric label still throws into the existing catch, as the comment there says. The order of GetAddCoin and PopOpenSetActive is unchanged. A test should check that a label of "5" pays 5 coins on a normal claim and 10 after the video, and that a bad label still ends up in the catch.